After a DpFileList bin is read, generating a new one to the same path fails because the file stays locked. Read-back also loses data, and some character codes are not written back as the same byte. Reading and regenerating should work on the same file.

The test reads a bin through the reader, checks the selected DLC, the decoded names and that a missing file reads as empty, and stops there. The readers apparently never close their streams, so Generator.generateDpFileList cannot reopen that path. The hex reader also seems to leave its final list out of baseList. Closing the readers and adding the last list fixes the source. So the test should go on to call the Generator on the same path right after reading. That proves the handle is released, which only reading back could not show.

The writer turns "00" into the digit '0' and relies on writeBinaryFile's true mode to make it byte 0. Probably that mode also turns any digit char into its numeric value, so a code such as 0x35 ('5') would be written wrong. I am switching to writing each char as the byte of its own code and using NUL for "00". I am changing dlc2's code from "0B" to "35" so the fixture holds a code that falls in the digit range.